The cut-in animation on the event main page looks up the wrong kind of asset bundle, so the animation shown before and after the story is not the intended one. The event page should show its own before-story and after-story cut-ins, which are separate from the start and finish event cut-ins.

ShowCutinAnimation chooses an EventAssetBundleBookData.AssetBundleType from the beforeStory flag. Today it picks CutInStartEvent or CutInFinishEvent and hands that to MasterDataManager.GetEventAssetBundleBook together with _eventId. Those types are for the cut-ins that open and close the event, not for the event-page story flow. So this scene loads the wrong bundle, or finds no bundle at all when master data has no start or finish entry for the event. The fix is to keep the ternary and point it at page-specific types: EventPageCutInBeforeStory and EventPageCutInAfterStory.

The enum members and the matching master data entries probably have to exist alongside this, so I still need to check the enum definition and the asset bundle book data. I also want to check how the code after the lookup reacts when GetEventAssetBundleBook returns nothing for an event that has no page cut-in. A test should confirm that beforeStory true resolves to the before-story page type and false to the after-story one. It should also confirm that an event lacking those entries does not break the page.